The player-test harness has no way to stage a board state or to check what a run has printed overall. Gameplay and rule tests need both. Each new game also waits an extra half second after pressing Play Again before polling for the falling block, which slows every test down.

Right now Play() launches the game, marks the tutorial as passed, and runs "press MenuSystem.PlayAgain" followed by "wait 0.5". After that, Until polls for a falling block anyway. The fixed wait adds nothing that the polling doesn't already cover, so I'm dropping it and letting Until decide when play has begun. Run only returns the output produced since its own start. Effects like "sound: splash" can show up during an earlier Drop, so tests need the whole accumulated output. I'll expose it as a read-only Printed property.

To stage boards, I'd rather go through the game's own makeNewTestBlock than build blocks by hand, so placement stays consistent with how the game registers them. Put takes a grid row and passes row - 2 to makeNewTestBlock. The tests use row 2 as the floor, and with that offset a block staged on row 2 is probably registered at Game.grid[x, 2]. That mapping still needs checking. Put then sets type and colorType. Is guards against null so grid-cell assertions can't throw. The tests should pin down merging chains, row clears, landing positions and the speed steps.